In the cricket battle screen, starting a new battle after a previous one can leave the cover images over the crickets faded or invisible. In one branch the enemy's body type can also carry over from the last battle. Each new battle should start with the covers fully shown and the enemy body state fresh.

The per-slot reset loop over `battleValue` sets each `hideQuquImage[i]` back to unit scale and clears the buttons, masks and state text. It never restores the alpha of the cover graphics. If an earlier reveal faded those graphics with `CrossFadeAlpha`, they probably stay faded into the next battle. Resetting the image's own color would not undo a CrossFadeAlpha, because that works on the canvas renderer's alpha, not on the color. So I'll walk every `Graphic` under each cover, including inactive children, and cross-fade it to alpha 1 with zero duration so it applies at once.

Separately, in the `else` path that calls `SetResourceBody(_enemyId, _bodyWorth)`, `enemyBodyTyp` keeps whatever value an earlier setup left in it. I'll zero it before that call. I still need to check that 0 is the right value for a resource body and whether the other branches set it themselves.

A test should run a battle that reveals the cricket, start another, and check that every cover graphic is at full alpha and that `enemyBodyTyp` is 0 in this branch.